On the result screen, showing the score again while the counting-up animation is still running starts another counter alongside the first. The displayed life/score number then counts erratically. Only one count-up should run at a time, and it should move toward the latest target value.

In the show path, the label is set to lastScore, and a coroutine starts only when isLifeAnimating is false. But EnumNumberAnimation never sets that flag to true, so the guard never blocks anything. Each call starts a fresh coroutine, and several of them step the same label at once. The fix is to set isLifeAnimating = true at the very start of EnumNumberAnimation, before its 0.3 s wait. That way a second call made during the delay is also blocked. Because the loop reads the target field on every step, the single running counter still follows any newer target. I prefer this to stopping and restarting the coroutine, which would reset the visible count and the delay.

I still need to check that the flag goes back to false when the coroutine ends. If the object is disabled partway through, the coroutine stops and the flag would stay true, so OnDisable should probably clear it. A test should call Show twice in quick succession and assert that only one counter runs and that it ends on the second target. It should then call Show after the first counter has finished and assert that a new one starts.